In the search dialog, typing a keyword but ticking none of the keyword fields still sends the search down the keyword path and discards any detail-tab criteria. What the user entered on the detail tab should be used instead, so the search is not lost or ends up with an empty filter.

Right now btnSuchen_Click checks EnterAnyField() first. Inside that, it picks the keyword branch whenever inpVollTextSuchbegriff holds a non-blank term. That branch builds its LIKE tests only from the checked entries in chkFields, with the first one opening with " WHERE " and the rest joined by " OR ". When nothing is ticked, no test is produced. The detail branch is still skipped, so any title or year the user typed is thrown away. The fix is to also require chkFields.CheckedItems.Count > 0 before taking the keyword path. With no field ticked, the detail branch then runs. I update the summary comment so it states the new precedence rule.

I do not touch EnterAnyField. The comment in the other search form says a term counts only if a field is checked there, and this file's version probably does the same, but I still need to look. A test should pin down three cases. A term with no field ticked plus a title must filter by the title. A term with a field ticked must ignore the detail fields. A term alone with no field ticked and nothing else filled should fall to the "no search term" path, if EnterAnyField behaves as I expect.